The town scene scripts, the cafe among them, reach their cartoon dialogue and popup icons through bare numeric indices such as cartoonDataFileArr[16], cartoonList[10] and spriteArr[10]. Nothing in those numbers says which data file, cartoon or menu sprite is meant. Reordering the data or adding an entry can quietly load the wrong dialogue or the wrong icon. These lookups should name what they refer to, so that mistakes can be read in the code and found.

The cafe screen fetches its page from CartoonMgr.Instance.cartoonDataFileArr[16].cartoonList[10].pageList[dialogIndex] in three places: the entry state, the repeat-dialog state while dialogIndex is at most 2, and the state after GetNewItem. When the player can't pay, it shows a "돈이 부족합니다" popup with UIMgr.Instance.sceneTown.spriteArr[10]. The two 10s are unrelated numbers that happen to line up. One indexes a cartoon in the town data file, the other a town menu sprite. A reader can't tell that, and nothing ties either number to the data.

I want named lookups instead: a data-file index for the town file, a town-cartoon index for the cafe, and the town-menu index for the cafe sprite, each cast to int at the call site. I'll put the names in the places the numbers already sit rather than pulling the whole path into a helper. That keeps the change mechanical. Fortune, theater, supermarket, hospital, today-lottery and today-academy use the same pattern and need the same treatment. The academy also reads data file 17, which needs its own name.

The main risk is an enum value that doesn't match the old literal. The cafe cartoon member has to equal 10, the town data-file member 16, and the cafe menu member 10. Behavior should not change at all. I'll check the enum definitions against every literal I replace. A quick play-through of each town screen should confirm that the entry dialogue and the not-enough-money icon are the same as before.